When a target-selection tap lands on a hollow that sits at the same depth as the mask, the mask can be reported as the first hit. The hollow is then missed, and Select is posted with no target, so the skill does nothing. Any tap that hits a hollow should select that hollow's target.

Right now On_Click checks only tf.FirstTouchGameObject(this) and compares its name to "Target_Hollows(Clone)". When the mask and a hollow overlap at the same depth, whichever comes first in the hit list decides the result. If that is the mask, the click counts as a miss even though the hollow was hit. The fix is to search everything the touch hit for this receiver, which is tf.AllTouchGameObject(this), using Array.Find with the same name test. That hit is then used both for the check and for hollowGoList.IndexOf. I could have tried to change the z-ordering instead, but that depends on layout and breaks easily, so a search by name is sturdier. The index still has to be read before HideMask runs, because HideMask clears hollowGoList.

For the test, I place a hollow at the mask's own z, tap it, and confirm that the mask closes and that the heal actually lands. I should also check that Array.Find can be used, probably by adding a using System directive if the file lacks one. A tap that hits no hollow still posts a null target.